The monthly court summary, municipal summary and PCC register all ignore two options the user picks on the form. The footer page number always starts at "Str. 1", whatever starting number is entered, and ticking "binding margin" leaves the layout without one. Both choices should appear in the printout and preview.

For each of the three reports, the form puts the numeric up-down's value into PrintSettings.FirstPageNumber and picks a PageBind from its checkbox. Neither choice survives. Each document's Init sets FirstEmpty and then forces FirstPageNumber back to 1. Init also decides the binding from the document's own MarginesNaZszycie property, and the form never sets that property, so it probably stays false. In the court summary that flag also chooses between BindPatch and BindText, so it controls more than PageBind.

I could move all the binding logic into the form, but the documents already branch on MarginesNaZszycie. The simpler fix is to keep them as the single place that decides. The form sets pd.MarginesNaZszycie from osMarginesNaSzycieChB, sdMarginesNaSzycieChB and pccMarginesNaSzycieChB, and the three Init methods stop resetting FirstPageNumber. The comments that promise a start at 1 need rewording too. The form's own PageBind assignments may now be redundant, but I'll leave them alone.

Tests should enter 7 as the starting page for each report and expect "Str. 7" in the PDF text. For the PCC register, with the margin ticked, the left edge of "Lp." should sit past 72 points.